When a player fights a stage after placing a card in an extra slot of the formation, the saved lineup is not checked for that slot. The current stage test only asserts that arrangeForm returns code 200. It never confirms that a newly placed card, such as one put in place 3, is part of what gets saved. We want the stage fight to save the whole lineup, including cards placed in new positions just before the fight, and we want the test to prove it. Otherwise a player's formation changes could silently be lost.

Right now the stage test starts from a profile with 60 experience. It opens the stage info and the reinforce frame, picks a reinforcement, and fights. For the lineup it only asserts that the log holds "backend.cardHandler.arrangeForm jo :{\"code\":200}". That only says some form was saved. It says nothing about what the payload held, so a save that drops cards placed during the session would still pass.

To cover this I give the player a spare card. In the Data callback I deep-clone the second entry of p["card"], give it id 3 and card_id 3, set used_by to 0 so it starts unassigned, and append it. Before choosing the reinforcement, the test fires eFormFrameChangeTeam on eRinforceFrame with place 3, then selects the first item in the card list scroll, with short runs between each step. The card then joins the form at a place it did not occupy before.

The assertion becomes a check that the log contains "\"idx\":3}]} -> 200". That pins the saved arrangeForm payload to one whose last entry is place 3, answered with 200. Matching on the request body, not the response line, is what shows the whole lineup went out. This probably depends on the request logging format and on how the form is serialized when the fight begins. I still need to check that the save path sends every place in the form and not only the original ones, and that the log prints the request body followed by " -> status". The fight, OneGroupAllDie and pveEnd assertions stay as they are.